The design canvas in the workspace has no way to keep a design. Closing or reopening a project loses whatever was laid out, because nothing writes the design into the project or brings it back. The canvas also lacks several everyday actions. Clicking a row in the layers list does not select its widget. Palette widgets can only be dragged in, with no click-to-add. Edits cannot be undone or redone from the UI. Nodes on the canvas do not reflect the selection themselves. Users want to save a design into its project, see and reopen the saved designs, and have the active one restored when the project opens.

The design part of WorkspaceViewModel already handles selection, property edits, dropped widgets and the layers list. Property edits go through IDesignTreeEditor so that each one can be undone. RebuildDesignPanels produces DesignPropertyRows and DesignLayers from CurrentDesign. Each DesignLayerRow gets a flag saying whether its node is in SelectedDesignNodes, but the nodes themselves are never told. A canvas bound to the node cannot highlight it without looking the node up in the selection. I plan to loop over CurrentDesign.Root.Flatten() in the rebuild and set n.IsSelected from SelectedDesignNodes.Contains(n). Since every selection change already ends in RebuildDesignPanels, the canvas and the layers list always agree.

The missing commands are small wrappers over code that already exists. SelectDesignLayer passes the row's Node to SelectDesignNode. AddWidgetToDesign reuses HandleWidgetDrop with the widget type and SelectedDesignNode as the target. The drop path should then decide whether that node can take children or whether the widget goes under the root; I still need to check that it really falls back to the root. Undo and redo call _designTreeEditor.Undo and Redo on CurrentDesign and get back a bool. When nothing changed I return without touching the status. When something did change, the selection may be stale, because undoing an add removes the node from the tree. So I filter SelectedDesignNodes down to nodes still in the flattened tree and pass the result to SelectDesignGroup. I then raise the change for DesignWidgetCountText and refresh the preview. This is simpler than clearing the selection, and it keeps the selection after an undo of a property edit.

For persistence, the design library writes designs/<id>/design.json inside the project, and the workspace manifest records which designs exist and which one is active. SaveDesignAsync first copies DesignTargetFramework onto CurrentDesign, because the picker is bound to the view model and not to the design. It then saves through _designLibrary. It loads the manifest, replaces any entry in OpenDesigns with the same id so that saving twice leaves one entry, sets ActiveDesignId and saves the manifest again. Finally it refreshes SavedDesigns from the library, not from the manifest, so the list shows what is actually on disk. With no workspace open, it does nothing.

OpenDesign gives up if there is no workspace, if the reference is null, or if Load returns null. That covers a manifest pointing at a design folder that has been deleted. Otherwise it swaps in the design, restores the framework, clears the selection and refreshes the preview. RestoreDesignAsync runs when a project opens. It lists the saved designs, clears the selection left over from the previous project, and opens the one matching ActiveDesignId. If there is no match, it passes null, which OpenDesign ignores. It uses Workspace! because the caller only runs it once a workspace is set. Wiring that call into the open path is still to do, along with injecting _designLibrary and _projectStore. DesignFrameworks exposes DesignerAdapters.Frameworks for the picker. SavedDesigns becomes an observable property, which needs the ComponentModel using.

One open question is whether the undo history should be cleared when a different design is opened. An undo right after opening could act on edits from the previous design. I will look at how the editor keys its history before deciding.

Tests should pin down several things. Saving, then opening the project again in a fresh container, restores the design with its nodes and framework, and SavedDesigns lists it. Saving twice leaves exactly one manifest entry. Adding a widget and undoing it removes the node from both the tree and the selection. Redo brings it back. The count text follows each step. Clicking a layer row selects that node and sets IsSelected only on it. The "+" add puts the widget under a selected container, and under the root otherwise.